Traps placed by the level loader are always nudged 0.4 units in the negative direction on both x and z, never the positive one. The offset should randomly fall on either side, so trap layouts vary instead of always drifting the same way.

The loop for `num13` rerolls `UnityEngine.Random.Range(-1, 1)` until it gets a nonzero value. The integer overload of Unity's `Random.Range` excludes its upper bound, so it only returns -1 or 0. Rejecting 0 therefore always leaves -1. Both the x and z offsets on `gameObject6` come out as -0.4 every time. The loop looks like it picks a random sign, but it has only one possible outcome.

The smallest fix is to raise the exclusive upper bound to 2. The draw then yields -1, 0 or 1, and the existing reject-zero loop keeps -1 and 1 with equal odds. I could replace the loop with a single two-way draw mapped to ±1, but keeping the current shape changes less. It also still ends quickly, because each draw has a two-in-three chance of being nonzero. A test should check that, over many placements, both signs appear on each axis, that 0 never appears, and that every offset is exactly ±0.4. Other integer `Random.Range` calls probably deserve a look for the same exclusive-bound assumption.